The quality-tracking script that scales particle limits and emission rates by quality level is hard to read. Every access to the particle system is wrapped in a needless cast of the script to a component, and the rounded emission values carry explicit float casts the language already supplies. The lines are long and noisy, which makes the per-level numbers hard to check. Please tidy these expressions so the scaling logic reads plainly. Nothing should change at runtime: every quality level must still produce the same particle caps and emission rates as today.

Right now the script does its work in two places. On startup, if psmanage is set, it raises the particle system's maxParticles to 100000, records the current emissionRate into emissionrating, and calls check(). Later, depending on QualitySettings.lodBias, it sets maxParticles to a fixed cap per level (1, 5, 20, 50, 200, 100000) or to the rating times startLifetime. It also sets emissionRate to a rounded fraction of the baseline: 0.1, 0.2, 0.4, 0.6 and 0.8 of the rating plus one for levels 0 to 4, and the rounded rating itself at level 5. At the lowest level, superficial emitters get emissionRate and maxParticles set to zero. The logic is fine to follow once you find it, but each statement first casts this to Component, calls GetComponent with a type argument, casts the result to ParticleSystem, and in the emission branches also casts Mathf.RoundToInt's int result to float.

The cause of the clutter is that both casts do nothing. The script derives from MonoBehaviour, which is itself a Component, so calling GetComponent directly on the instance resolves to the same inherited method as going through ((Component) this). The float casts are also redundant. Mathf.RoundToInt returns an int, and C# converts int to float implicitly when assigning to the float emissionRate property, so the explicit cast and the implicit conversion yield the same value. The magnitudes involved are small integers, which float represents exactly anyway.

I want the smallest change that removes the noise. So I'll drop the Component cast everywhere and drop the float casts on the emissionRate assignments, leaving the ParticleSystem cast on GetComponent's result because the non-generic overload returns Component. The code suggests some bigger options. I could cache the ParticleSystem in a field, switch to the generic GetComponent<ParticleSystem>(), or move to the emission module API. Caching would change when the lookup happens, and it would raise questions about the component being added or removed after startup. Moving APIs is a separate behavioural change. Either would make this change harder to confirm as equivalent, so I'm deliberately leaving the repeated lookups, the property names and every condition exactly as they are.

On edge cases, the only way the bare GetComponent call could bind to something different is if the class declares its own member named GetComponent. That still needs a quick look at the rest of the class, though it is probably absent. The lodBias comparisons, the superficial branch, the check() call and the comments are all untouched. The truncation comment near the end stays accurate.

Nothing else should need to change. The edit is confined to expressions inside existing statements, no signatures move, and the public fields psmanage and superficial keep their names. Scenes and prefabs that set those fields in the inspector are therefore unaffected. After editing I'll recompile to confirm the implicit int-to-float conversions are accepted where the explicit casts used to be.

A test should pin down that behaviour is identical at every quality level. With a baseline of 50, as the existing comment describes, emissionRate should come out as 6, 11, 21, 31 and 41 for levels 0 to 4 and 50 at level 5. maxParticles should follow the fixed caps per level, or the rating times startLifetime in the other branch. A superficial emitter at the lowest level should end with both values at zero. Running the same assertions before and after the edit is the clearest evidence that this is purely a readability change.